Stock parts that are flagged to start in their second state (isOn1) misbehave when the scene loads, and parts using the translate option depend on a target object that this script never sets itself. The translate option should work without any outside setup, moving the part's own object, and isOn1 parts should reach their second state at startup the same way a normal click would, with all sounds and shot/repertir state ready.

In Start, the isOn1 block resets currentPosRotate and currentPosMove and calls ObjectOne before repertir, kundakOpenAudio, kundakCloseAudio, lastModeOfFire and mhorizontalLimit are assigned. ObjectOne probably leads into the same coroutine a click does, and that path likely touches the audio sources or the repertir/shot state. So the initial step can run against null or stale fields. Separately, the translate branch calls StartCoroutine(Translate(dugme.transform, ...)), but nothing in this class assigns dugme. Unless something else fills it in, that throws as soon as a translate-enabled part steps.

The smallest fix is ordering. I move the isOn1 block to the very end of Start, after every lookup, so the first step sees a fully set-up object. For dugme, I assign gameObject in Start, next to kunAnimator, because the translate target should be the part itself. The existing comment about dugme being unassigned then becomes wrong, so I delete it. I still need to check whether anything outside this class writes dugme expecting a different object; the assignment in Start would override an earlier value set from outside. A test should load a scene with an isOn1 part that has translate enabled. It should confirm there is no exception at startup, that the part ends in its second position and rotation, and that a later click steps it normally.